A few array lookups in the battle command panel and the skill description drawing carry explicit (int) casts on index expressions. The other lookups nearby use plain indexes. These casts add noise and make readers wonder whether a conversion really happens there. They should be removed so the indexing reads consistently, and what gets drawn must stay exactly the same.

Three places cast an index to int before using it. The first is the portrait lookup in btl_cmd_bup_tbl, which uses the value at app.scr_hensu[1050 + app.btl_chr_area[...]]. The other two are the skill description lookups in skill_setumei_tbl and e_skill_setumei_tbl, which use t*2+i. In the description code, t is already compared with app.main_koudou_data elsewhere and is combined with the int loop counter i. So the cast there is probably a no-op. Dropping it changes nothing, because t*2+i is evaluated the same way either way. The scr_hensu cast is the one I still need to check. If scr_hensu holds a wider or narrower integer type, C# can index an array with it without an explicit cast. For example, long, uint and ulong are all accepted as indexers. A float or decimal element type is different: it would fail to compile without the cast.

I also considered adding a typed helper for these reads. That would be more than this cleanup needs. I will confirm the declared types of scr_hensu and t, then just remove the casts. The checks afterwards are that the project builds and that the command panel portrait and both the Japanese and English skill descriptions look the same as before.